The scenes built in code leave several panels without visible text. The pause overlay shows only a Continue button with no heading. The quit confirmation has yes/no buttons but no question, so players cannot tell what they are confirming. The facility upgrade buttons carry no caption. Each of these needs a Korean label so players understand what the screen is asking or offering.

Today the builder creates `_UIUnpause` with only a "Continue" button, and `_UIQuit` with only "QuitYes" and "QuitNo" buttons. The quit dialog runs `play.Quit` on yes and unpauses on no, but nothing on screen says what the choice is. I'll add a Text child under each panel with `Make<Text>`: "일시 정지" on the pause panel, and "저장하고 종료하시겠습니까?" on the quit panel, which also tells the player their progress is saved before quitting. I keep these as siblings of the buttons rather than putting text inside them. That matches the panel structure, and the button clicks stay as they are.

The facility UIs already expose `_UpgradeButtonText` fields next to `_UpgradeButton`, probably created elsewhere in this builder but left empty. I'll set each to "업그레이드" in one loop over the same five facilities, in the same order as the existing `upgrades` array. That is simpler than making new Text objects and keeps the UI fields the single source. I still need to confirm all five `_UpgradeButtonText` references are assigned before this point, because a null would throw here. A check should confirm that each panel has a non-empty Text child and each upgrade label reads "업그레이드". Positioning is not handled here and still needs a look.